Enumerating a folder that does not exist behaves differently depending on the recursion flag. Calling EnumerateUriInfos non-recursively on a missing directory throws a SearchPatternException. Recursively, it quietly returns an empty sequence. Callers that scan recursively therefore cannot tell a mistyped or deleted path from an empty folder. A missing folder should be reported as an error in both modes, with the same SearchPatternException either way.

In the enumeration code, the exception caught while opening the listing ends up in lte. The guard then turns it into a SearchPatternException, with a SearchPattern built from the pattern, unless it is a DirectoryNotFoundException. The comment there spells out the policy: a folder that is not there holds nothing. The existing test shows that the recursive call is the one that ends up empty. I infer that the non-recursive path probably reaches the error some other way, which is why it still throws. Rather than teaching the non-recursive path to be lenient too, I want both modes to be strict. Silent emptiness hides real mistakes. The simplest way is to drop the DirectoryNotFoundException carve-out and its comment, so every caught failure is wrapped the same way.

On the test side, I'll turn the missing-folder fact into a theory over recursive false and true. Both cases should expect SearchPatternException when the result is materialised with ToList. The HTTP test existed to prove that the recursive path still threw for failures other than a missing directory. Once no exception type gets special treatment, that distinction goes away, and I plan to remove the test along with its listener setup. Callers that relied on the empty result for absent folders still need a look, because they will now get an exception.